The friend display cell no longer builds. Its friend-type switch uses enum names that no longer exist. Its Korean-language check compares CurrentLanguage against a game-language enum that CurrentLanguage is not typed as. Both should use the project's current shared friend-type and supported-language definitions, so the cell compiles and keeps its current behaviour.

Right now the cell switches on friend.sType against FriendType.CreateHero for the hero-card branch and FriendType.FaceBook for the SNS branch. The SNS branch hides RootPanel and shows the profile picture. The Korean label check compares AppSettings.Instance.CurrentLanguage with Global.GameLanguage.KOR. Elsewhere the project is settling on Global as a type whose nested members are pulled in with "using static", such as Category.OUTGAMEUI. CurrentLanguage comparisons now use AppSettings.eSupportLanguage.kr. So this file is probably referring to enums that are gone or typed differently.

I'll map the cases to Global.FriendType.FRIEND and Global.FriendType.SNS and compare the language to eSupportLanguage.kr. I'm qualifying it as Global.FriendType instead of adding a using static, to keep this edit local. I still need to confirm that FRIEND and SNS have the same integer values the server sends in sType. If they don't, the cards swap or fall through to the default. A test should pin that: a FRIEND value shows the hero card, an SNS value hides RootPanel, and Korean shows RequestFriendMatchLabel.